Several class-report queries in the ClassModel code read from the database context and then walk the results while doing more work against the same context. This can fail or behave oddly at runtime, because an open reader is still in use while another query runs, and the same query may run more than once. The report data for submitted resources, timely-question users and teacher score cards should load reliably once, so the class board shows complete and consistent rankings without errors.

Right now each of these variables holds a deferred query, not data. That includes `rl` over `Resources` filtered by `PackageId` and a positive `CreateUtcTime` and ordered by `ElapsedTime`, `rlsign` over `TimelyQuestionUser`, and `rrl`/`rrl1` over `ScoreCard` ordered by `Score` descending. `rl.Count()` runs one query against the database, and the later enumeration runs the same query again. In the timely-question branch, `TimelyQuestionRecord.FirstOrDefault` runs on the same `dbcontext`, and the loop bodies probably touch the context too. Reading an open result set while another command runs on the same connection is the likely cause of the failures, and it also means the count and the items can come from different reads.

I am going to materialize each query with `ToList()` at the point where it is built, keeping the same filters and ordering. The rest of the method can then work on in-memory lists. `Count()` and the `foreach` loops behave the same for callers, and the ranking `count` counters still follow the sorted order. The `!= null` checks stay as they are. They never fail for a query either, so nothing changes there. I prefer this over turning on multiple active result sets on the connection, because that would affect every query in the application and would still leave the query running twice.

The same pattern shows up in other ClassModel classes: queries over `Users`, `Packages` and `TimelyQuestionRecord` that are enumerated inside context-using code. Those need the same treatment. A test should build a report for a task that has several resources and score cards, and check two things: no exception is thrown, and the ordering and ranks follow `ElapsedTime` and `Score`.